The data import form keeps some single-use local variables that only pass a value along. One holds the last import folder before it is put in the text box, and one holds the message arguments for the retry prompt. They add noise without adding meaning. Tidy them away so these spots read directly, with no change in behaviour.

In the settings-loading block, the form reads oSettings.getLastDataImportFolder() into strImportFolder and then assigns it to txtImportFolder.Text. Nothing else uses that local. The eStep bookkeeping in that block stays as it is, so if the read throws, the same step ID is still current. In askUserTryAgain, strArray is built only to be handed straight to askQuestion along with TextIDs.IDT_IMPORTDATA_ERR_EXPORTGENERAL and MessageBoxButtons.RetryCancel.

I'll inline both. The order of evaluation is the same and so is the exception timing. The array elements stay strFilenameBase then strErrorText, so the placeholder order in the message is unchanged. I'm not renaming or reshaping askQuestion, and I'm not touching the retry logic that compares against DialogResult.Retry. This is purely cosmetic, so no other file needs changes.

A check only needs to confirm two things. The import folder text box still shows the saved folder on load. The retry prompt still shows the filename and the error text in the right positions and returns true only on Retry.